The tech lab scene check builds its fake inventory page with entry kinds that don't match what the client actually receives. The ship (definition 5, ship id 77) is tagged as currency, and the laser instances use a generic module kind. The sibling warehouse, equipment, hangar and assignment checks have the same problem. The fixtures should use the real ship and weapon kinds so the checks test the client's true classification paths.

In the tech lab check, the static `Page` array starts with an entry whose arguments are clearly an owned ship: definition 5, quantity 1, ship id 77, config 1. It is nevertheless tagged `InventoryEntryKind.Currency`. The four laser entries for definition 3007 (instance 41 loose, instance 42 loose, and instance 42 fitted to ship 77 at slots 0 and 1) are tagged `InventoryEntryKind.Module`. The `EquipmentModule` entry for 5003 and the `Material` stacks already use the kinds the client sorts on. That means only the ship and weapon rows are off. Because the ship is labelled as currency, the check probably never sees a ship 77 to hang the fitted lasers on. The generic module kind probably no longer lines up with the inventory kind set the client now distinguishes, since the other checks are switching to `OwnedShip`, `WeaponModule`, `EquipmentModule` and `WingPodModule` as well.

I'll retag the ship row as `OwnedShip` and every 3007 row as `WeaponModule`. All other arguments stay as they are, so instance ids, upgrade levels, slots and configs keep their current meaning. I'm relabelling rather than reshaping the fixture so that what each check asserts doesn't drift. The same retagging has to happen in the warehouse visibility, equipment panel, reply timeout, assigned equipment and hangar cost checks. The obsolete kind names probably need removing wherever else they appear. Afterwards the tech lab check should still show ship 77 with instance 42 fitted twice, loose weapons 41 and 42, and the two material stacks.